In PopulateItems, the local that holds this.Items is named "array", even though it is a ComboBox.ObjectCollection and not an array. The name misleads anyone reading or maintaining the combo-box population logic. Rename it to say what it holds, with behavior unchanged.

PopulateItems stores this.Items in a local called array and uses it three ways: to add firstItem when include holds, to check Contains before adding subList entries, and to add each command index it resolves. The type is ComboBox.ObjectCollection, so "array" suggests a fixed size that does not apply. The collection grows through Add and is searched with Contains. Naming it items matches both the property it aliases and what the code actually does with it.

This is a pure rename inside one method. The declaration, the assignment and every use have to change together, and no other identifier conflicts with items there. I considered dropping the local and using this.Items directly, but keeping the alias leaves the method's shape and its parallel with subList alone. Nothing observable changes: the same entries get added and SelectedIndex follows the same Checked logic. Any existing test should pass as is. If one is added, it should pin that the items and the selected index stay the same after the rename.